Once the UFO has touched a block that belongs to a Stable tower, it keeps reporting that it overlaps, even after it moves clear. The overlap flag should go false again as soon as every contact has ended, so a moved UFO is no longer treated as touching the tower.

Right now, in OnCollisionEnter, a contact whose parent is tagged "Stable" raises touchCount and sets overlap to true. OnCollisionExit only lowers the count for objects tagged "Blocks" or "Tower". A child of a Stable tower, for example one tagged "TopTower1", is counted on entry but never on exit. So touchCount never gets back to zero and overlap stays stuck. The comment in OnCollisionEnter even admits this.

The fix is to make OnCollisionExit mirror the enter logic. When the parent is Stable, I decrement and clear overlap at zero, before the existing Blocks/Tower branch. I keep it in the same shape as the enter side so the two stay symmetric, and I update both comments to match.

One edge case needs a look. If a child of a Stable parent is itself tagged "Blocks" or "Tower", exit would decrement twice. Whether enter also counts it twice probably depends on the rest of OnCollisionEnter, so I should check that before relying on the count.

A test should put the UFO on a Stable tower child, run a frame and assert overlap is true. Then it should move the UFO away, run another frame and assert overlap is false.